Reopening a saved project does not restore its state faithfully. When the project has both a definition file and its own picture, the sheet comes from the definition's surfacefile entry rather than the saved picture, so a sheet drawn from scratch loses its colours. The picture folder also reloads before the saved transparency colour is applied. Reopening should restore the sheet exactly as it was saved.

Right now loadProject reads the definition file with ReadSVGDefFile(svgdeffile,true,false) when that file exists, and falls back to LoadSVG(svgpicfile) only when it does not. For a sheet created in the app, the saved picture is the real sheet, and the definition's surfacefile entry probably points nowhere useful, so the cell colours are lost. I'll compute haspic up front and pass !haspic to ReadSVGDefFile, so it still supplies the surface only when no picture exists. Then I load the picture whenever it exists, and I'll update the precedence comment to match. The hint file still loads last, so facenos keep coming from it.

The second bug is ordering. LoadPictures(sp.PictureLoadDir) runs before pbTrans.BackColor and chkAutoTrans are restored, so the face bitmaps are built with the wrong transparency colour. I'll move the picture-folder block after those two settings. For tests, I'll set fBDLoad.SelectedPath in the round-trip test so PictureLoadDir gets saved, then assert that facebmp's pixel (0,0) equals the saved colour 1-2-3. I'll also save a fresh sheet through menuSaveProject_Click, load it into a new FrmMain, and check that cell 4 keeps its colour.